Closing a file is supposed to drop its SQL Server database and then delete the files on disk. The drop statement uses WITH (FORCE), which SQL Server probably rejects, so the database stays behind. Closing should reliably drop it, even when other connections still have it open.

Today the close routine switches to "master" and runs DROP DATABASE with a WITH (FORCE) clause. I believe SQL Server does not accept that clause, so the statement probably fails. Because the routine runs under On Error Resume Next, the error is swallowed and File.Delete and FolderFile.Delete still run. The result is an orphaned database whose files are gone from the folder. Even if I simply removed the clause, the drop would still fail whenever another session had the database open.

My fix is to send one batch. It first runs ALTER DATABASE … SET SINGLE_USER WITH ROLLBACK IMMEDIATE, which rolls back and disconnects other sessions, and then a plain DROP DATABASE. The two statements are separated by vbCrLf. The name is escaped the same way in both statements by doubling "]". FrmCreateFileMoveNewDb builds the same drop, so it needs the identical change. A test should open a second connection to the database, close the file, and confirm that the database no longer appears in sys.databases. It should also cover a name that contains "]".